Several test classes each carry their own private reflection helpers for reaching into WinForms forms: reading a private control field and invoking a non-public event handler such as a Load or button Click method. Some names are English and some German, the handler invocations are spelled out inline with long BindingFlags expressions, and the field lookup only searches the form's own type, so a control declared on a base form is not found. Please give the form tests one shared, consistently named way of reaching fields and handlers, so new dialog tests read alike and work on derived forms too.

Today this test class has a private Field<T> that calls form.GetType().GetField with NonPublic | Instance and casts the value. It invokes WorkerSettings_Load and btnSpeichern_Click through typeof(WorkerSettings).GetMethod(...).Invoke with the form and EventArgs.Empty as arguments. The other form test classes have their own copies under other names. One has Feld<T> and Klick, and its Klick passes null as the sender. Another calls Klick and Feld without defining them in the part I touch. Because GetField looks only at the declared type, a control that lives on a base form makes GetField return null, and the test then fails with a NullReferenceException rather than a clear message.

I'm moving all of this into one static class, Formulare, in the Tests.Support namespace, which each test file brings in with a using static directive. That way call sites stay as short as a local helper. I'm keeping Feld, the German name the other tests already use, and adding Handler. I'm not keeping Klick for handler invocation, because I want that name for something that actually clicks a button on a dialog's own thread through BeginInvoke and PerformClick, which needs the dialog shown. Handler walks up BaseType until it finds the method, and it also accepts public methods. If no explicit arguments are given and the method takes parameters, it passes the form as sender with EventArgs.Empty. That matches what this file did inline, and it replaces the other file's null sender. Anmelden takes a bool, so it could go through Handler with an explicit false, but I'm leaving it as it is here. The local Field is removed.

One edge case is a missing name. Both loops run until something is found, so a typo keeps climbing until BaseType becomes null, and the next GetField or GetMethod call fails with a NullReferenceException. That is no better than before, but it does not hide the mistake. Overloaded handlers are a second risk, since GetMethod throws AmbiguousMatchException when it finds more than one match. The handlers used here are probably unique, but that still needs a look.

The other test files have to switch from Klick to Handler and drop their local Feld, Klick and the System.Reflection import where it is no longer used. The existing tests are the check. The login test must still reject the wrong password and accept the right one, and the WorkerSettings test must still persist ma = 1 for kFirma 2 after Load and Speichern have run through Handler.